When an enemy is destroyed while a special attack is running, ending the special attack puts the wrong saved states back on the surviving enemies, or fails on the missing one. Each surviving enemy should get back exactly the state it had before the special attack, and enemies that are gone should be skipped. Two smaller problems in the same conductor also need fixing. The delay before the next timed enemy attack never varies. Restarting leaves some special-attack counters set, so the game can still report a special attack in progress.

Today `setupSpecialAttack` calls `FindGameObjectsWithTag("Enemy")` and stores each enemy's state in `tempStates`, in that order. `endSpecialAttack` then makes a second `FindGameObjectsWithTag` call and applies `tempStates[i]` by index. If an enemy is destroyed in between, the second array is shorter or in a different order, so states land on the wrong enemies. A destroyed entry can also leave a dead reference to dereference. I will keep the original array in a new field, `tempEnemies`, and walk that array on restore so the indices always match. Each entry gets a null check, using Unity's overloaded truthiness, and the existing `STATE_DEAD` guard stays.

I could instead rebuild the states into a dictionary keyed by object. But holding on to the original array is the smallest change that lines up with `tempStates`.

`fNextAttack = Random.Range(3, 4)` uses the integer overload. The maximum is probably exclusive, so the result is always 3, and switching to float bounds gives a real spread between 3 and 4. The reset routine clears `iComboAttack`, `iTornadoAttack` and `iSmashAttack`, but not `iBlockAttack`, `iBasicAttack` or `iLightningAttack`. Those stale values probably make the game report a special attack still running after a restart, so I reset them as well.

The test should destroy one enemy during a special attack, end the special attack, and check that each survivor has its own original state back. It should also check that `isSpecialAttack()` is false after a restart.